The camera panel code sets a DataView's sort in several places using a three-step pattern: declare a local, assign the table's DefaultView to it, then set Sort. This adds noise to the tree-building branches for the different camera tree types and makes them harder to read and compare. The wanted outcome is for these sort assignments to read plainly while behaving exactly as before: the same sort expressions applied to the same default view in the same branches. The rest of the LPanel code is getting the same kind of tidy-up, and this file should match it.

In the camera panel, wherever the tree type is LG_CAMERA_TREE_TYPE_1, the code declares a DataView named dv, assigns cameraDataTable.DefaultView to it on its own line, and then sets Sort to "LogicalID ASC" before calling addItem on the CameraUnitGroup. The same three lines appear in the startup path, the per-unit loop and the Unit_grp path. In the grouped path, TYPE_2 sets "CamGroupID ASC,Title ASC" through a fresh local, right after the code has already set the sort directly on cameraDataTable.DefaultView. Nothing is broken. The locals carry no meaning, and the inconsistent style makes these branches harder to scan.

DefaultView returns the table's single default view object, so setting Sort through a local and setting it on cameraDataTable.DefaultView directly change the same object. addItem receives the table, and I expect it reads the view's order, so the result is identical. Where dv is used once, I will write the sort straight on cameraDataTable.DefaultView. There is one block where dv is declared and then used further down, in the TYPE_0 branch and probably others. There I will keep the local and only merge the declaration with the assignment. Removing that local would mean repeating the property access throughout the block for no gain.

Edge cases are few. The comment says that any tree type other than TYPE_1 and TYPE_2 keeps the sort the view already has. Because I am not touching conditions or sort strings, that stays true. The TYPE_2 override still comes after the "CamGroupID ASC,LogicalID ASC" assignment, so it still takes effect. I need to check that no later code in these branches still refers to dv after I remove it, or the build will fail. The compiler will catch any such leftover. The other LPanel files are getting similar tidying of redundant temporaries and allocations that are overwritten right away. No further changes to this file are needed.

For testing, building each camera tree type should give the same item order as before. TYPE_1 should be ordered by LogicalID, the grouped path by CamGroupID then LogicalID, and TYPE_2 by CamGroupID then Title. A check on the DefaultView.Sort string after populating each tree type would pin this down.